The install task factory is being extended so that project install tasks can carry one more piece of context. This standalone project install, which has no such context, has to keep building, enqueueing and completing its task exactly as it does today.

Right now this code fetches the project, throws InvalidOperationException if the lookup fails, and then calls CreateProjectInstallTask with a null parent, the project, projectCollectionId, projectId and fileId. It attaches the Completed handler before enqueueing, so a fast task cannot finish before it is subscribed. CreateProjectInstallTask is gaining a trailing parameter, much as LaunchModpackTask's prerequisites call now passes the modpack's project id. This call site therefore no longer matches the signature.

This path has no owning context to supply, just as it already has no parent task. So I pass null explicitly instead of inventing a value. I choose the explicit argument over a default on the interface so every caller has to decide what to pass. The using for the InstallTasks namespace probably becomes unused here, so I drop it. Other callers of the factory still need a look. A test should confirm the standalone install still completes and raises Completed when the new argument is null.